The stock export writes each text field inside double quotes but does nothing with quotes that already sit in the data. When a product name, code, barcode, unit or date holds a `"`, the CSV row breaks and columns shift in spreadsheet tools. Exported files should open with every field intact.

The export loop builds each row by hand with an interpolated string. It wraps ProductCode, ProductName, Barcode, Unit and LastDate in double quotes and writes them as they are. The numeric columns are formatted as F2, F2 and F4. A product name such as `12" pipe` ends its field early, so the rest of the row is read wrongly. The usual CSV rule is to double each embedded quote inside a quoted field, and that is all I need here.

I could pull this out into a small escape helper, but it is only one line in one place, so I'll put `?.Replace("\"", "\"\"")` inline on each of the five text fields. The null-conditional means a null field still comes out as an empty quoted string, as it does today. LastDate is treated as a string here, since `?.Replace` is called on it. The numeric columns stay unquoted and unchanged. A test should export rows whose text holds quotes, commas and nulls, then check that a CSV parser reads back the same values in the right columns.